The type-check entry point `btp_IsAssignable` for HTMLUnknownElement lets exceptions from the handle conversion escape to the native caller. It should behave like the other interop entry points. Failures should be reported to the host and signalled by a distinct return value, so a bad handle or an interrupt cannot cross the managed/native boundary uncaught.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no handler around it. It then returns 0 or 1 depending on whether the object is an `Aspose.Html.HTMLUnknownElement`. If the conversion throws, the exception propagates out of a method that native code calls. The existing comment already admits this. The other exported methods probably use a try/catch shape with a -1 error code, and this check was left out.

I'll wrap the body in try. `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results stay as they are. The same edit applies to the sibling wrappers, including the variant-based `ToVarNotNullInstance` one. A test should check that 1 is returned for a matching instance and 0 for a non-matching one. It should also check that a handle making the conversion throw yields -1 with the error reported rather than an escaping exception.